The root namespace is spelled "Zenvalix" throughout the codebase, but the product's correct casing is "ZenvaLix". This file, like the rest of the solution, still declares its namespace and imports under the old casing, and it writes fully qualified type names the same way. We want every namespace declaration, using directive and qualified type reference here to use "ZenvaLix" consistently with the other files being renamed. The reason is that C# namespaces are case-sensitive, so a partial rename leaves references that no longer resolve and breaks the build.

The file holds LoadOrderTask, a pipeline task in the Pipelines.Transactions.Orders.GetOrder namespace. It imports Api, EntitiesV2, EntitiesV2.Queries.Orders, Infrastructure, Security and Xslt.Resources under the "Zenvalix" root. It also spells out GetOrderRequest and GetOrderResponse by their full names, once in the interface it implements and once in the Execute signature. The ErrorMessages.NoMemberLoggedOn resource is qualified by its full name in the same way. Namespaces in C# are case-sensitive, so when the other projects move to "ZenvaLix", every one of these references stops resolving unless it is updated too.

The rename is purely textual. I change "Zenvalix" to "ZenvaLix" in the using directives, in the namespace declaration and in the five fully qualified references. Behaviour stays exactly the same: the ValidateForCurrentMember check and the GetPurchaseOrder lookup are untouched. I could have shortened the qualified names, since GetOrderRequest and GetOrderResponse could be reached through a using for Pipelines.GetOrder. That is a separate cleanup, and it could also introduce ambiguity with types in the enclosing namespace, so I keep the full qualification and only fix the casing. String literals are a different matter. Elsewhere the RoutePrefix "Zenvalixapi/Widgets" stays as it is, because it is a URL rather than a namespace, and changing it would alter public routes.

Every file that references these namespaces has to move together. That includes the sibling pipeline class in the same GetOrder namespace, TransactionLibrary, the NHibernate services and the basket tax task, along with any configuration that names types by string, such as Windsor registrations. Those configs probably carry "Zenvalix" type names too and still need a look. The real test is that the whole solution compiles, and that the pipeline resolves LoadOrderTask at runtime under its new full name.